Machine 490 builds its expanding-wild feature set with a final flag meaning "sounds enabled", but the only five-argument form takes that slot as the combinations flag. Machine 490 needs a form that keeps its flag as a sounds setting, readable afterwards, and leaves combinations off.

The feature set has two constructors today, and the longer one takes resourcePath and a bool combinations. Machine 490 passes a last flag of the same type that means something else: whether sounds are enabled. A second constructor with the same int, int, int, string, bool signature cannot sit beside the existing one, since C# won't overload on parameter names. I make the new parameter a nullable bool so the two forms have different signatures. That keeps the sounds flag apart from combinations without renaming or reordering anything callers already use. The new form chains to the existing one with combinations set to false and stores the flag in a read-only IsSoundsEnabled. A null value becomes false.

One edge case needs care. A call with a plain bool literal still binds to the combinations overload, because bool matches it exactly. So machine 490's call site probably has to pass a bool? or use the named argument isSoundsEnables, and I need to check that it does. Tests should pin three things. The 490 form keeps the flag in IsSoundsEnabled, a null gives false, and the old form leaves IsSoundsEnabled false.